Every post-processing pass leaves its intermediate render texture allocated. A new screen-sized (or downsampled) texture is created for each pass, frame after frame, and none of them are freed, so memory keeps growing while the effect chain runs. Each stage's intermediate textures should be freed once they are no longer needed.

Right now PerformPass creates a new RenderTexture sized Screen.width / scale by Screen.height / scale. It blits Source through the material pass into it and then just points Source at it. Nothing ever frees the texture Source pointed to before, so every pass on every frame leaks an allocation. The stage holds no reference to anything it created, so it has no way of cleaning up later. I'll keep a field on the stage that holds the texture its last pass produced. After the blit has read from Source, I release that previous texture and store the new destination both in the field and in Source. I only release textures the stage made itself. The incoming Source may belong to someone else, such as the camera's scene texture. That texture has its own owner, which should release it when it is recreated on resize.

The order matters. The release has to come after the blit, because on chained passes the old texture is the blit's input. I'm not pooling or reusing textures here, because sizes can change with downsample and screen size, and release-then-allocate is the simplest fix. A test should keep the previous frame's blurred Source and step the loop once. It should then check that the kept texture reports zero runtime memory while the current Source does not.